Lists that contain DateOnly or TimeOnly values do not survive a save/load cycle in the storage layer. Saving such a list fails on a cast, and anything loaded back under those type codes comes back as DateTime, not its original type. A list containing a null entry also fails to save. Mixed lists should round-trip with each value's type intact and nulls preserved.

The writer handles codes 13 and 14 by casting the object straight to DateTime, which throws for a boxed DateOnly or TimeOnly. The reader reads a DateTime for those codes and adds it unconverted, so the caller gets the wrong type back. Separately, GetRecorderObjectTypeCode begins by calling theobject.GetType(), so a null entry throws a NullReferenceException before any code is chosen. I assume codes 13 and 14 are what that method assigns to DateOnly and TimeOnly, and I should confirm its name matching does not let "datetime" or another type land on them by mistake.

I want to keep the on-disk form as a DateTime, so the binary layout stays the same and ReadDateTime/Write(DateTime) are reused. A DateOnly becomes that date at TimeOnly.MinValue, and a TimeOnly becomes DateOnly.MinValue at that time. Reading converts back with DateOnly.FromDateTime and TimeOnly.FromDateTime. Adding a new encoding such as raw ticks would change the format for no gain. For null, I return the placeholder code 99 early. Per the intended behaviour it reads back as null, but I still need to check that the read and write switches handle 99 that way. A test should round-trip a list holding a DateOnly, a TimeOnly with sub-second precision, a DateTime and a null, and assert both the values and their runtime types.